Three problems in the database wrapper need fixing. First, `ExecuteNonQuery(string[] sqls)` ignores the statements it is given. Instead it runs a leftover bulk-insert experiment that writes 100,000 rows into a `CurrentTest` table. It should run the caller's statements as one unit, so that either all of them apply or none do. Failures should be logged and not thrown. Second, `CanAccess()` reports true for a database that is configured but cannot be reached. Third, when `ExecuteNonQueryTransaction` cannot open its connection, the error is swallowed with nothing logged.

As the code stands, `ExecuteNonQuery(string[] sqls)` never reads `sqls`. It opens a `SqlConnection` on `_connectKey` and builds a `SqlDataAdapter` over `CurrentTest`. Then it fills 100,000 random rows and pushes them through `da.Update` every 300 rows. That is benchmark code, and anyone who calls the method for real gets junk rows and none of their own statements. `CanAccess()` only assigns `db = GetDatabase()`. Building the database object probably does not touch the server, so an unreachable connection string still returns true. In `ExecuteNonQueryTransaction`, the catch around the open is empty, so a connection failure leaves no trace.

I will rewrite `ExecuteNonQuery(string[])` to get its connection from `GetDatabase().CreateConnection()`, the same factory used elsewhere, and not hard-code `SqlConnection`. That keeps it provider-neutral. Once the connection is open, it begins a `DbTransaction` and runs each statement through a command bound to that transaction. It commits at the end. On any exception it logs "ExecuteNonQuery:" plus the message and rolls back. An outer try catches a failure to open and logs it with the same prefix. I could have joined the array and passed it to `ExecuteNonQueryTransaction`, since that method already runs a string as one transaction. But joining depends on statement separators and on provider rules for multi-statement batches. Running each element as its own command is clearer. The method keeps its void, non-throwing behavior, so callers see failure only in the log. One edge case: if `Rollback` itself throws, for example because the connection has dropped, the outer catch picks it up and logs it.

For `CanAccess()`, I will open and dispose a connection right after `GetDatabase()` inside the existing try. An unreachable server then throws into the existing catch and the method returns false. This adds a real round-trip to every call, which seems acceptable for a check whose whole job is to test access. For `ExecuteNonQueryTransaction`, the empty catch only needs a `_logger.Error` call prefixed with "ExecuteNonQueryTransaction:".

The tests should fix four behaviors in place. First, a successful array of two inserts leaves both rows. Second, an array whose second statement hits a missing table leaves neither row, so the table holds exactly IDs 1, 2, 4 and 5 beside the existing string-transaction cases. Third, `CanAccess()` returns false for an "Unreachable" connection entry. Fourth, a call to `ExecuteNonQueryTransaction` against that entry logs an Error event whose message starts with "ExecuteNonQueryTransaction:". The test config needs that "Unreachable" entry, and the test project needs log4net to capture events.